Under Mono, a DimodeLabel whose line of text is taller than the label itself, such as a 15-pt font in a 19 px label, shows nothing at all. On Windows the same label draws the line clipped. The labels should show their text under Mono as they do on Windows, so screens look the same on both platforms.

The DimodeLabel constructor only runs InitializeComponent and hooks its own Paint handler. The text itself is laid out by the base Label. Mono's Label keeps a private StringFormat in a field named string_format, and that format carries the LineLimit flag. With LineLimit set, a line that doesn't fully fit in the layout rectangle is dropped, not clipped. A label shorter than its font's line height therefore ends up blank. Resizing every affected label would hide the problem at each place it shows up, but the cause stays in place.

So in the constructor I'll fetch that private field by reflection and clear LineLimit from its FormatFlags. On Windows the field doesn't exist and GetField returns null, so the null check makes this a no-op there. I only clear that one flag; alignment and the other flags stay as they are. A test should draw a label shorter than its text line under Mono and check that some text pixels appear.